In the clip-switching code of the animation component, the local `isDone` flag means the opposite of its name: it is true while the old playable is still running. A comment has to warn readers about this. Rename the flag so it reads correctly, with no change in behaviour.

Right now, when a state's clip changes and the old playable is still valid, the code sets `isDone = !playable.IsDone()`, destroys the old playable, and builds a new one. It then uses `isDone` to pick the start time. So the flag is true exactly when the old playable had not finished. The comment "The name is inverted" exists only to explain that mismatch. I'll rename the flag to `isPlaying`, which matches the value it holds. That lets me drop the warning and keep the note that time is always 0.

I'm not flipping the expression, because that would mean touching both the assignment and the ternary and could change logic. The rename is purely mechanical and keeps every branch the same. Because `time` is initialised to 0 and never reassigned before the ternary, the new playable still starts at 0 on either branch. The flag is local, so nothing else needs to change. No new test is required. Existing playback tests should pass as they do now.